Several methods in this app store a value in a local variable only to use it once on the very next line. Examples are opening the settings dialog, saving and returning the image list, and the fallback that restores that list. The wanted outcome is shorter, more direct code with behaviour left exactly as it is.

ShowSettings builds a SettingsWindow into a variable and then calls ShowDialog on it. The image-loading method serializes the shuffled list into jsonArrayString before assigning it to Settings.Default.Images. Its catch block deserializes into a local images and returns that on the next line. None of these temporaries is ever read again, so I can inline each one. The dialog becomes a single expression, the serialized string goes straight into the setting, and the catch returns the deserialized list directly. I keep the try-side images variable, because the method both serializes it and returns it.

Evaluation order does not change. Serialize still runs before Save, and the catch still reads whatever was saved earlier. Nothing needs a new test, though the existing fallback path is worth keeping covered. The settings window code probably gets the same treatment for the logo BitmapImage and the numeric Regex.